When a handler of BstgBeforeControlChangedPosition sets Cancel while a control is being moved under a different parent, the control still ends up reparented. It gets attached to the new parent even though the move was vetoed. A cancelled move should leave the control exactly where it was, under its original host.

In the move path, the code captures baseNewParent and baseOldParent and assigns ChangedControl.Parent = baseNewParent straight away. Only after that does it compute the insertion index, build the event args and raise RaiseBstgBeforeControlChangedPosition on ParentCommandBarView. When the handler cancels, the method returns early. It skips the LeftControls bookkeeping, but the Parent assignment has already happened. So the control sits under the new parent's host while the old parent's LeftControls still lists it, which is inconsistent. The fix is to move the Parent assignment after the Cancel check, next to the LeftControls remove/add, so that every side effect of the move happens only once the event allows it.

Anything between the old and new positions that reads ChangedControl.Parent, such as the index calculation, would now see the old parent. I still need to check that nothing there relied on the early assignment. A test should set up a CommandBarPopup with a child button, cancel the event, call SetParentControl, and assert that the button's Parent is still the original host.